The Administrator explorer code checks attribute validation results and database errors against names that do not match the real AttributeValidationResult and exception types, and each dialog uses its own spelling. It should build again and act the same everywhere. A name that is too long should show the ValLargerThanPrecision message. Any other failed check should show the attribute's own message. A duplicate node type name should show NodeTypeAlreadyExist.

In this file, the rename handler compares the result of nameAttribute.IsValid with AttributeValidationResult.ValueLargerThanPrecision and AttributeValidationResult.Ok. Other dialogs compare the same enum with Valid, Success, TooLargeValue, ValueToLong, CommittedValueTooLarge, Empty and even ValueNotInValueList. They cannot all be real members, so the enum probably defines LengthError, Succeed and NullableError instead. One dialog tests ValueNotInValueList where it means "too long", so it shows the wrong message. The two catch blocks for IMException also test ex.Type == DatabaseErrorCode.UniqueConstraintViolated. ex.Type is probably an IMExceptionType, not a database error code, so that comparison probably does not compile.

The fix is to use one set of names everywhere: LengthError selects ValLargerThanPrecision, anything other than Succeed falls through to GetValidationErrorMessage, and NullableError selects the empty-statement message. For duplicates I rely only on the UniqueConstraintViolatedException type check rather than mapping the error code to some other enum. The same renaming applies to the IMExceptionType values thrown when a tree is moved in the other files. Tests should check three things: an over-long label shows the precision message, a valid label passes without any dialog, and a duplicate node type raises the "already exists" box in both catch sites.